In the tag manager, ticking parent tags and then saving or resetting the form does not work reliably. The list of chosen parents does not follow what the user ticks, and clearing the ticks after use can fail. The recorded parents should always match the ticked boxes, and clearing them should work without errors.

Right now `checkedItems` is meant to hold the parents ticked in `parentBox`, but nothing keeps it in step with the user's clicks. After the save work, the code walks `checkedItems` with a foreach. For each name it calls `FindStringExact`, then `SetItemChecked(index, false)`. Once `checkedItems` is kept up to date by the list's ItemCheck event, every uncheck changes the collection mid-enumeration, and the loop throws.

I'll add an ItemCheck handler. ItemCheck fires before the state changes, so I have to read `e.NewValue`, not the current state. The handler gets the item's text with `GetItemText`, removes it, and adds it back only when the new value is Checked. Doing it that way avoids duplicates and also drops Indeterminate. The loop then walks `checkedItems.ToArray()`, a copy, so the handler can empty the real collection safely. `ToArray` is probably the List method, but I should confirm the type. The handler also still has to be wired to `parentBox.ItemCheck`, probably in the designer code.

A test should tick and untick parents and check that `checkedItems` matches. It should also confirm that the clearing loop unticks everything without an exception and leaves `checkedItems` empty.